Two loops in the same-phase ordering checks walk forward through a phase's actions using a variable named `tmp`. The name hides what it holds and makes the walk harder to follow. It should be renamed to describe the action currently being visited. Behaviour must not change. The aim is only clearer code for whoever maintains these checks next.

Both blocks do the same thing when an action and `actionsOfSameType[i]` share a phase, that is, when their `ParentPhase.IndexInOrderedPhaseList` values are equal. Each starts at `action` and calls `ActionHelper.GetActionAfter(action.ParentPhase, ...)` repeatedly until it reaches null. If it meets the other action on the way, it returns true. The variable is only a cursor, but `tmp` says nothing about that. A reader has to work it out, even with the comment next to the first loop. I am renaming it to `currentAction` in both places so the intent is plain and the two loops still match.

I could pull the walk out into a shared helper, since the two blocks are identical. That would change the structure, though, and I only want a readable name here, so I am not doing it now. The variable is local to each block, so nothing else in the file or project needs to change. No behaviour changes, so no new test is needed. Existing tests covering same-phase ordering should keep passing as they are.